The property editor code and its neighbours are full of explicit casts that restate types the compiler already knows, such as wrapping component data in a dictionary cast. They hide intent and imply runtime risk that isn't there. Remove them without changing behaviour.

When the editor selects one or several components, it wraps each one in an ObjectDictionaryPropertyGridAdaptor. Before doing so, it casts component.GetData() to Dictionary<string, object>. A comment warns that the cast throws InvalidCastException if GetData returns anything else. I believe GetData's declared return type already satisfies the adaptor's constructor, so the cast does nothing at runtime. The comment describes a failure the type system should already rule out. I still need to confirm GetData's signature and the adaptor's parameter type. If GetData returns plain object, dropping the cast will not compile.

I'd rather drop the cast and its comment than keep them "for safety". Leaving the cast in suggests GetData is loosely typed, and it invites the same pattern elsewhere. The same cleanup belongs in the tree-binding code that iterates GetData(typeof(ObjectList)) and GetData(typeof(ObjectBag)). It also covers the DomEditor and PluginBase casts on ObjectEditorApplication.Editor and the numeric casts in the editor forms, each checked against its declared type. Verification is simple. The project must build, and selecting one or several components must still fill the property grid as before.